The navigating-to-payment-screen handler does too much inline. Its main method holds the whole dispatcher-invoked identification dialog and the dispatcher-invoked redeem-error window, wrapped around the check-identification and discount logic. That makes the actual flow hard to follow: when identification is asked, that discounts are always applied, and when errors are shown. I want the main method to read as that flow, with the two UI pieces pulled out. Behaviour must stay the same, in line with similar cleanups in the related services.

Right now the method that handles navigation to the payment screen has a branch that logs a debug warning when the member data is null, empty, or has no clients. That branch then blocks on Application.Current.Dispatcher.Invoke to show the identification dialog. After the branch the method calls _setDiscounts.Invoke, which returns errors and notRedeemAssets. If errors.Count > 0 and _settings.ShowViolationOfAssetsWindow is true, it invokes another dialog on the dispatcher, and then it logs FinishMethod. The two dispatcher lambdas make up most of the method body. The sibling services are getting the same treatment: one gets a ShowMemberScreen helper and another gets a ShowRedeemError helper.

I plan to move the identification dialog into a private AskIdentification method that takes the same ctx tuple. The redeem-error dialog goes into a private ShowRedeemError method that takes the errors dictionary. The outer method keeps the warning log, the condition, the unconditional _setDiscounts call, the setting-gated error display, and FinishMethod. I prefer passing the whole ctx tuple over unpacking fields, because the dialog code already uses several of them, and it matches how ShowMemberScreen takes its ctx. One easy mistake here is letting the discount call slip inside the branch. It has to stay outside so discounts still run whether or not a member was identified.

Order matters. Dispatcher.Invoke blocks, so check-in still finishes before discounts are applied. A test should pin down three things. Discounts are applied both with and without client data. The error window appears only when errors is non-empty and the setting is on. FinishMethod is still logged on every path.